Images whose URL uses https cannot be downloaded. The stream-opening helper returns null for https, so DownAndSaveImage throws when it builds a Bitmap from a null stream. The URL-cleanup step also treats https differently from http. Many image hosts serve only over https, so these images fail to load or save. https URLs should download and be processed exactly like http and ftp ones.

At present, the method that opens a Stream for a Uri downloads through EWebClient into a MemoryStream only when the scheme is http or ftp. Its own comment says any other scheme, https included, yields null, and DownAndSaveImage then throws on new Bitmap(null). There is a second place, the block that checks whether imageUrl starts with "http" or "ftp" and then builds a Uri. It makes the same http/ftp scheme test before undoing escapes like "%3A" to ":". An https URL passes the prefix check, because "https" starts with "http", but fails the scheme test, so it skips that normalization. The cause is just a missing scheme in both comparisons.

The smallest consistent fix adds "https" to both checks, using the same case-insensitive StringComparison as the existing terms, and updates the comment so it no longer lists https as unsupported. I considered making the condition broader, for example any scheme starting with "http", but that would quietly admit other schemes. Listing https explicitly keeps the current intent. Schemes other than http, https, ftp and file still return null from this method, and that stays as it is. The comment also mentions a file scheme, and I should probably check how that case is handled. A test should confirm that an https image URL gives a non-null stream and a saved image, that it gets the same escape cleanup as http, and that mixed-case "HTTPS" also works.